The commission-payment code in this plugin is harder to read than it should be. Decimal zeros are written out as constructor calls throughout the export and invoice paths. The check on the selected row's payment state compares against a bare 1, with only a comment saying that 1 is taken to mean Created. I want the zero values and the state check to say plainly what they mean, so future readers don't have to guess. Behaviour must stay exactly the same: same exported cells, same empty cells for zero components, and the same rows accepted or refused.

Today the export routines build each spreadsheet row by declaring iva, isrtoret, ivatoret and total as new decimal(0). They fill these in per taxtype, write amount to column 9, and write each tax component to columns 10 to 12 only when it differs from new decimal(0), so zero components leave their cell empty. The same pattern appears in a second export block further down and in the invoice path for regimes 2 and 3. Separately, the state-change path takes the first selected row, unboxes commissionPayStateID as a byte, and compares it with the literal 1. The comment next to it admits the meaning is only assumed.

Nothing here is broken. The problem is that meaning is hidden. new decimal(0) is just a wordy way to write 0m, and writing it three or four times per statement makes the real logic harder to see. The bare 1 ties the state check to a number rather than to the payment state it stands for. If the state numbering is ever reviewed, nothing points a reader at this check. I'll replace every new decimal(0) with the literal 0m and compare the state against the project's PaymentState enum, using PaymentState.CREATED cast to byte.

I keep the explicit byte cast on the enum member rather than changing the unboxing. The column value is boxed as a byte and must be unboxed as exactly that type, so (byte)row["commissionPayStateID"] stays as it is. Casting the enum side to byte keeps both operands the same type whatever the enum's underlying type is. I won't pull the duplicated export code into a shared helper here. That would be a larger change in behaviour-critical code, and this pass is meant to be a pure readability cleanup.

The main thing to verify is that PaymentState.CREATED really has the value 1. If it doesn't, this check would start accepting or refusing different rows, and that is the one place this cleanup could change behaviour. I'll confirm its definition before relying on it. For the decimals there is no edge case: 0m and new decimal(0) are the same value, and decimal equality ignores scale anyway. A computed component such as Math.Round(amount * Convert.ToDecimal(0.15), 2) that comes out as zero still compares equal to 0m and still leaves its cell empty. The old comment about state 1 being "taken to mean Created" should be adjusted, since the code will now say it directly. The remark that the cast needs a byte value still holds.

A test should pin down three things. A selected row whose commissionPayStateID is Created still reaches the original-row lookup and the invoice prompt for regimes 2 and 3. A row in any other state is still not processed. For a regime where some components are zero, the exported sheet still leaves columns 10 to 12 empty for those components, and the total column still equals amount plus the non-zero components, rounded to two places.